The task scheduler misbehaves in several ways. After Shutdown, calling Initialize again does not bring it back: the cached clock stays frozen, so delayed tasks never come due, and reading the per-thread batches can throw. A task added with runNow and no loop runs twice, once right away and again on the next frame. A looping task that removes itself by name while it runs can go back to the pool twice. When a task ends, it can unregister a different task that holds the same name. Restart, one-off, self-removal and name handling should all behave correctly.

Today Shutdown unsubscribes from GameFrame.OnUpdate, clears the tasks, disposes TimeCacheUpdater and disposes the HighPriorityBatch and NormalPriorityBatch ThreadLocals. Initialize subscribes again but never touches the timer. Since TimeCacheUpdater is a static readonly field, a second Initialize reuses a disposed timer, so _cachedTimeMs stops advancing and time-delayed tasks never come due. The disposed ThreadLocals throw as soon as a frame pass reads them. I don't want to rebuild these objects. Instead, Shutdown will stop the timer with Change(Timeout.Infinite, Timeout.Infinite) and leave the batches alive, and Initialize will restart the timer with Change(0, 16). The field stays readonly, and a fresh Initialize that never had a Shutdown just reschedules a timer that is already running, which does no harm.

RemoveTask takes the item out of NamedTasks and then calls CleanupTask. CleanupTask removes the item from its queue and returns it to the pool. If the task is the one executing right now, it has already been dequeued into the batch, and the batch probably does its own cleanup after the run, so the item ends up in the pool twice. PriorityTaskQueue.Remove returns void today. I'll make it return whether the task was found. RemoveTask then tries the queue first. If the task isn't in the queue, it is in flight: I only call MarkAsRemoved and leave the single cleanup to the batch. If the task is in the queue, CleanupTask runs as before. Its second queue removal then finds nothing, which is fine. One caveat: Remove looks the task up by task.Priority. A queued task whose due time had shifted would be treated as in flight. I need to confirm that Priority only changes while the task is out of the queue.

AddTask with runNow executes the task and then always registers and enqueues it, so a one-off task with no delay fires again on the next pass. The fix is that after the immediate run, a task that does not loop goes straight to CleanupTask and is never registered or queued. A looping task keeps the current path. If the immediate run throws, ExecuteTaskImmediately only logs the error, so the same rule applies either way.

CleanupTask calls NamedTasks.TryRemove(task.Name, out _), which drops whatever entry holds that name. A second task added under a name that is already taken is probably not registered, but when it finishes it still evicts the first task. Switching to the KeyValuePair overload of TryRemove removes the entry only when it maps to this exact instance. That also makes the later cleanup of a task already removed by name a no-op on the dictionary.

Some comments need updating. The field summary and the Shutdown comments describe disposal, and the comments in AddTask and ExecuteTaskImmediately say the task is still queued after an immediate run. Those should describe the new behaviour.

The tests should cover each case. After the existing shutdown assertions, Initialize both TaskRunner and GameFrame again, add a timeDelay task, and check that it runs within a bounded number of frames. A runNow task with frameDelay 1 should have run exactly once after the first frame. A looping named task that removes itself should leave PooledTasksAvailable exactly one higher once HasTask is false. For names, add a long-delayed "first" and a short-delayed "second" under the same name, wait until the second runs, and check that RemoveTask still finds the first.